When the connection to the service drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and quietly sends the same delta or SQL statement again. If the first attempt already reached the service, the change is applied twice, for example a duplicated INSERT. A second failure also reaches the COM caller as a plain .NET exception rather than a COM error. After such a failure, neither call should be resent. The caller should get a COM error with the usual inactivity message, and the connection should still work for the next call.

Today both methods catch CommunicationException and TimeoutException the same way. They call InicializaServer to rebuild the channel, which for EjecutarSQL also means a fresh login, and then immediately repeat the call on the new channel: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. The comments already admit the risk. A delta, or a slow statement that ran before the channel broke, can be applied twice. Because the retry runs inside the catch block, its own failure also escapes as a non-COM exception.

The root problem is that a communication fault or timeout says nothing about whether the service already executed the request. One option is to retry only statements that look idempotent, such as SELECTs. But that means parsing SQL on the client and does not help deltas at all. Another option is a request id that the service deduplicates, which would need changes to the service contract. The simplest correct behaviour is to keep the reconnect so the next call works, but not resend. Instead I throw a COMException built from the exception's type name plus the class's Message text. That text is probably the inactivity message the callers already know. EjecutarSQL keeps its existing "  " separator, matching its generic catch. FaultException handling and the generic Exception catch stay as they are.

Timeouts deserve the same treatment as communication failures, arguably more so, since a timeout strongly suggests the service is still working on the request. When the methods throw, out parameters like pDataOUT, pStError and ErrorCount are not meaningful, but COM callers see the error first anyway.

Tests should pin down both halves. For EjecutarSQL, one test starts a long-running INSERT built on a recursive CTE and disposes the server mid-call. It then checks that the COMException mentions "inactividad" and that exactly one row was inserted. For AS_ApplyUpdates, after a restart the call should fail with the inactivity COM error. A following Sql call should then succeed, which shows the channel was rebuilt.